The cached run list for a device instance is built once and then kept forever, so solutions added to the database afterwards cannot be found through GetSolution for that instance, even though the UI lists them. Separately, the troubleshooting-display and "Solution: Advisory c07636296" entries crash with an index error when the database holds no template for them. I want GetSolution to see whatever solutions the database holds at the time of the latest call. A missing template should simply leave that entry out of the run list instead of failing the whole build.

Right now the method builds solCoreList for the incoming device and caches it in SolutionList under the DeviceInstanceID, but only when that key is absent. Later calls build a fresh list and return fresh UI entries, yet never replace the cache. So the UI and GetSolution drift apart: a solution that appears in the database after the first call shows up as a button, but GetSolution looks in the stale cached list and cannot find it.

The fix is to overwrite the cache entry on every call, using the indexer assignment instead of a guarded Add. I prefer this to removing the key and re-adding it, or to merging the new list into the old one. Merging would keep solutions the database no longer holds, and the old list's contents are exactly what should not survive. The assignment also still creates the key on the first call. That matters because of the ordering note that follows: AddDebugMonitorSolutionToCoreList only appends when the instance ID is already a key, so the cache entry must exist before it runs. After the change it still does. It now appends to the newly built list rather than the old one, and I should check that it does not rely on the old list's identity. It may also have been piling up repeated entries on the kept list across calls; that is likely, but I haven't confirmed it.

The second problem sits in the switch on solution names. For the troubleshooting display and "Solution: Advisory c07636296", slList comes from DBHandler.GetDeviceSolutionActions. The code then writes a hard-coded CommandParameters string into slList[0].actions[0] with no check. If the database has no matching template, the list is empty and indexing it throws. That aborts building the full run list for every solution, not just this one.

I'll wrap each overwrite in a check that slList has at least one entry. The code already does the rest: after the switch, it appends and logs "Solution:{0} added to full run list." only when slList.Count > 0. With the guard, a missing template behaves like an unmatched name, and nothing is appended. I'll extend the existing comment there so it mentions the missing-template case. The guard does not cover a template whose actions list is empty, because actions[0] is still indexed directly. I need to check whether the database can ever return such a row.

Nothing else in the flow should need to change. The UI entries are built as before, and the parameter strings themselves stay the same, including the ActionName response texts that come back through GetSolutionNameFromResponse. Callers that held the list from GetSolution across calls will now see a different instance after a rebuild. That is probably fine, but any caller keeping a reference should be looked at.

For tests, I want three cases. First, call the method for a device instance, add a solution to the database, call it again, and confirm GetSolution finds the new solution. Second, confirm a solution removed from the database is no longer returned. Third, with no template rows for the two special names, confirm the build completes without an exception and neither entry lands in the run list. It is also worth checking that the debug-monitor solution appears exactly once after repeated calls.